The decimal-input key handlers in the salary and till dialogs compare the pressed character against a bare 8 to detect Backspace. Readers have to know, or trust a comment, that 8 means Backspace. The check should say what it means, and behaviour must stay the same.

In the salary dialog, the key handlers run the decimal-limit check only when `keyChar != 8`. The amount parser in `tbAmount` removes the character before `SelectionStart` when `symbol == 8`. The till dialog does the same `keyChar != 8` test. There is even a comment explaining that char 8 is Backspace, which shows the literal needs explaining. I'll compare against `(char)Keys.Back` instead. `Keys.Back` is the WinForms key code for Backspace, and its value is 8, so casting it to char gives the same comparison with the meaning spelled out.

A separate named constant would be a second definition of something the framework already provides, so I'd rather not add one. I'll replace every occurrence so the dialogs stay consistent. That means all three sites in the salary file and the one in the till file. It's worth searching the rest of the project for other bare 8 comparisons. Behaviour does not change, so a test only needs to confirm two things. Backspace still deletes past the decimal limit. With the caret at position 0, Backspace removes nothing.